Two bugs in vehicle collision handling. When two cars touch and neither is driving into the other, the damage split is computed as zero divided by zero, and both cars get NaN coefficients. Vehicles that share a GameObject name also get mixed up in the per-frame duplicate check, so a real collision between two different cars can be skipped. In the first case both cars should share the hit evenly. Every distinct pair of vehicles should be tracked on its own.

Right now, if neither dirCheckGo0 nor dirCheckGo1 is negative, the coefficients come from 1 minus each sum divided by the total. The existing comment already admits this gives NaN when both sums are 0. Mathf.Clamp does not rescue NaN, so it can carry into whatever consumes the coefficients. I'll add a branch before the proportional formula that catches a total of exactly zero and gives each car 0.5, because if nobody drove into anybody, an even split is the only fair answer. That branch comes after the two negative-check branches, so their precedence stays the same. I'll also drop the NaN note from the comment. A test should feed in two zero sums and expect 0.5/0.5. It should also check that sums of 3 and 1 still give 0.25 and 0.75.

The dedupe key in OnCollision concatenates the two GameObject names. So two cars that share a name share a key, and name pairs can also run together ambiguously, for example "ab"+"c" and "a"+"bc". Switching to GetInstanceID with a "_" separator makes the key unique per object pair and unambiguous. Both orders are still checked, so A-hits-B and B-hits-A in the same frame still count once. Any other code that builds or reads these keys probably needs a look to match the new format. A test should collide two vehicles with the same name and confirm the collision is recorded.